The interface types are being moved into their own Core.Shared.Interfaces namespace. Code in the utilities uses short references like Interfaces.Dialogs.IDialogs, and those can now resolve to the wrong namespace or fail to build. Every such reference needs to point unambiguously at the shared interfaces so the utilities keep compiling.

InputViewModel lives in Core.Shared.Utilities.UserMessages.Input. Its constructor and its ShowOnOwnUIThread override name the dialogs type as Interfaces.Dialogs.IDialogs. C# resolves that partial name by walking outward from the enclosing namespace, so it depends on what "Interfaces" means from inside Core.Shared.Utilities. Now that the interface types (IDisposeStack, IDispatcher, ITimer and others) live under Core.Shared.Interfaces, a relative lookup could land on a different Interfaces namespace or none at all. Fully qualifying the name as Core.Shared.Interfaces.Dialogs.IDialogs removes that guesswork. A using alias or a global:: prefix would also work, but full qualification matches what LogFile and TimerBase are getting.

The override signature must match the base class exactly, so the base declaration probably needs a look too. The override still throws NotSupportedException. The test is a clean build. A quick check should also confirm that InputViewModel can still be constructed with an IDialogs instance.